A few things in the main window misbehave. The master volume slider starts at the default range and value instead of a 0–100 scale at full volume. Right-clicking a list's "Više" (more) toolbar button opens the shared list menu without tagging it for that list, so its actions (load, save, shuffle, clear) may act on the wrong list. Legacy controls that no panel shows also need a proper hidden home.

MasterVolumeSlider is built with a bare `new()`, so it gets the default Slider range and value until something else sets them. The text around it treats it as a percentage-style master volume, so I give it Maximum 100 and Value 100 at construction. That way it opens at full volume and any early read sees a sensible number. The "Više" button runs OpenListMoreMenu_Click on left click, and that method probably sets the shared ListMoreMenu's context for the current list before showing it. Because the button also has ListMoreMenu as its ContextMenu, a right-click opens the shared menu directly and skips that setup, so the items may still carry another list's tag.

Handling ContextMenuOpening, marking it handled and sending it through OpenListMoreMenu_Click keeps a single code path. That beats duplicating the tagging logic. I still need to check that the method accepts these event args and opens the menu itself, or the menu won't show at all. The legacy controls are also going into a hidden LegacyHost through a new BuildLegacyHost. That includes only controls no other panel shows, since a WPF element can have just one parent. I'm updating the summary comment to say so.

A test should check that right-clicking each list's button opens the menu tagged for that list, and that the slider starts at 100 of 100.